The Sentence builder tracks which fields are set using bit masks. In several places those masks are written as the field-number constants for kbpTriple, annotatedParseTree and sectionQuoted, because those numbers happen to be 16, 32 and 64. The comments even say the two must stay equal. This makes presence tracking for characterOffsetBegin, characterOffsetEnd, parseTree and other fields depend on unrelated field numbers. The wanted outcome is that presence bookkeeping stands on its own, field numbers mean only field numbers, and behaviour, has-checks and hash codes stay exactly as they are.

Today buildPartial copies builder presence bits into message bits with masks like `from_bitField0_ & Sentence.KBPTRIPLE_FIELD_NUMBER`. The setters use the same constants. setCharacterOffsetBegin ORs in KBPTRIPLE_FIELD_NUMBER. setCharacterOffsetEnd ORs in ANNOTATEDPARSETREE_FIELD_NUMBER. mergeParseTree tests and sets SECTIONQUOTED_FIELD_NUMBER. buildPartial maps builder bit 16 to message bit 8, 32 to 16, 64 to 32 and 128 to 64, and three of those targets are also written as the constants. The bitField1_ block does the same for sectionAuthor and docID, and for the field after docID, using masks 16, 32 and 64 to reach message bits 33554432, 67108864 and 134217728.

The code works only because the constants are 16, 32 and 64. Nothing ties a field's number to another field's presence bit. If kbpTriple were ever renumbered, characterOffsetBegin would quietly start setting and testing the wrong bit, and nothing would fail to compile. The comments that tell readers to keep the constant and the setter in step make the coupling look deliberate. The same confusion runs into Token. Its hashCode uses TIMEXVALUE_FIELD_NUMBER, WIKIPEDIAENTITY_FIELD_NUMBER and TRUECASETEXT_FIELD_NUMBER as multipliers, and the comment on Token's field numbers claims some numbers are "fixed by" those multipliers. The multipliers are hash constants, not field numbers.

I am writing the masks as plain integer literals: 16, 32, 64 in the builder setters, in mergeParseTree and in buildPartial. The Token hash gets 19, 37 and 53. One alternative is to add named mask constants, but that adds names the rest of the class does not use. The neighbouring checks are already literals, such as `& 128`, `|= 8` and the large bitField1_ targets, and literals keep all the bookkeeping in one style. I also thought about keeping the constants and just softening the comments, but that leaves the hidden dependency in place, which is the actual problem.

Values must not move. Each literal equals the constant it replaces, so every has-check, every buildPartial mapping and every hash value stays identical. I have to make sure that a setter and the buildPartial test for the same builder bit change together. For characterOffsetBegin that is 16, for characterOffsetEnd 32, and for parseTree 64, in both the test and the set in mergeParseTree. Otherwise presence would be dropped between builder and message. mergeParseTree sets bit 64 on both paths, including a merge of an empty tree, and that has to stay true. In the bitField1_ block the masks 16, 32 and 64 must keep matching what the builder setters write there. For bit 64 that means setSectionQuoted in the other partial file, which must switch to `bitField1_ |= 64` as well.

Beyond this file, the Sentence constants' comment should just say they are the field numbers of kbpTriple, annotatedParseTree and sectionQuoted. Token's hash should use literals, and its field-number comment should state the numbering without deriving it from hash multipliers. I still need to search the rest of the project for any other `*_FIELD_NUMBER` used as a mask or multiplier, since the same habit probably appears elsewhere.

A test should pin down presence. Setting characterOffsetBegin, characterOffsetEnd or sectionQuoted, and merging a parse tree into a fresh builder, must each make the matching has-method true on both the builder and the built message. Unrelated has-methods, including kbpTriple-related ones, must stay false. Another test should merge a parse tree twice and check that the second merge combines contents rather than replacing them. A fixed Token hash value, recorded before the edit, should still match afterwards.